Three problems in the Access database layer need fixing. If reopening the session fails, a query that fails with an "Execute" error keeps retrying. An error in one lookup method is silently turned into an empty string. When rows are concatenated into a string, the accumulated result is doubled instead of the current value being added. Each of these produces wrong output or hangs without explanation.

In the query loop, the catch block checks whether the exception message contains "Execute". If it does, it calls OpenSession, restores _query from queryRem, and continues the loop. It ignores what OpenSession returns. When the session cannot be reopened, the same failure repeats and the loop probably never ends. I'll make the retry conditional on OpenSession succeeding. Otherwise the exception falls through to the existing handling below. This relies on OpenSession returning a bool that signals success, which I still need to confirm. In the method around line 960, a bare catch returns "" and the caller gets no hint of what went wrong. I'll capture the exception and show its message in a MessageBox before returning "", so the return contract stays the same.

The third problem is a plain typo. In the concatenation branch, rs = rs + rs doubles the accumulated text instead of appending arr[i].ToString(). A test should check that joining several values gives each value exactly once and in order. It should also check that a persistent "Execute" failure ends once OpenSession fails.